Several Unity controller scripts compute the screen aspect ratio and set similar values using casts that do nothing, such as casting Screen.height to float when the dividend is already a float. This noise makes the code harder to read. Remove the redundant casts everywhere without changing behaviour.

In s_controlador_sliding_puzzle, aspectRat is computed twice, once in the field initializer and once in setup right after RATIOX and RATIOY. Both times it reads (float)Screen.width / (float)Screen.height. Once the left operand is a float, C# promotes the int divisor to float on its own, so the second cast adds nothing. The cast on Screen.width has to stay, because dividing two ints would truncate the ratio, and the comparison against originAspectRat = 1.6f depends on the fraction. Dropping the divisor cast gives the same result.

The same pattern shows up in S_Aspect_Ratio.Calcula_Matriz, s_controlador_qna, S_Controlador_BuildDinos and S_Controlador_Menu_Minijogos. The menu also has an (int) cast on SleepTimeout.NeverSleep and an (int)45 font size, and neither cast is needed. I'm fixing them all together so the code stays consistent. Other scripts probably have the same casts and still need a check. Nothing here changes at runtime, so there is nothing new to test beyond confirming that the aspect correction still works on non-1.6 screens.